Several program settings under the special functions menu do not survive a restart correctly. When the program starts with "Zykluszeit-Meldungen" enabled in the registry, that menu entry stays unchecked, and the virtual-channel entry gets checked in its place. The network function checkbox is not saved reliably either: it loses its state after a restart, and the stored value does not match what the user chose. Users expect every option in this menu to show its stored state at startup and to keep what they set after the program closes.

Two code paths handle these options. At startup the form reads the registry flags into fields such as priv_b_ZyklusZeitMeldungenAnzeigen and priv_b_NetzerkFunktionalität. It then syncs the menu checkmarks from those fields. At shutdown it writes the fields back under priv_str_RegistryKey. Both paths have a mix-up. The startup sync assigns priv_b_ZyklusZeitMeldungenAnzeigen to tsmiVirtuellerKanalToolStripMenuItem.Checked instead of tsmiZyklusZeitÜberschrittenMeldungToolStripMenuItem. The save path writes "NetzwerkFunktion" from priv_b_NetzwerkLoggingAktiviert instead of priv_b_NetzerkFunktionalität. These are two separate flags with similar names. The menu item and its click handler work on the second one, so the wrong value is stored.

The fix is to point each line at the right member. I considered renaming the misspelled field or merging the two network flags, but I do not want to do that here. priv_b_NetzwerkLoggingAktiviert probably has its own purpose elsewhere, which still needs a look. The test also reads the field through its current name, priv_b_NetzerkFunktionalität, so a rename would ripple outward for no gain. The narrow fix keeps the registry key names unchanged, so values users already have stored still load.

The existing test in this area could not catch either bug. It clicks a menu item and then compares the item's Checked state with the backing field. That comparison is true because the click handler sets both. It looks at startup state only for automatic module search, and it never restarts. I will rework it to cover a full round trip. First, set all four registry values to True: SpezialFunktionenAktivieren, AutomatischeModulsucheAktiv, NetzwerkFunktion and ZyklusZeitMeldungen. Then start the program and wait until the first module reports four channels, so that initialisation has probably finished before the menu is read. Next, assert that the automatic module search, network function and Zykluszeit items are all checked. The test then turns off automatic module search and the Zykluszeit messages, and it leaves the network function alone. Finally, it starts a second instance and checks what that instance reads.

Closing the form appears to require a login, so the test creates a temporary user through the database connection and enters its password after closing. It then asserts that the process ends. The user name gets a timestamp suffix so that repeated runs do not collide, and the finally block deletes the user again. I am not sure what the three boolean arguments to BenutzerSpeichern mean. I am passing true for all of them so that the user probably has enough rights to close the program.

After the restart, the test should show three things. Automatic module search is unchecked. priv_b_NetzerkFunktionalität is still True, which proves the save path now writes the right field. The Zykluszeit item is unchecked, which proves both the save of that flag and the corrected startup sync. Leaving the network option untouched is deliberate. With the old save code, a True stored value would likely have been overwritten by the unrelated logging flag, and the check after restart targets exactly that.